The schema fill for the SYNCRES_ tables pulls in every row whose CONFIRMED is NULL, and those rows merge into dsSyncRes by primary key before the commands are built. The fill should give only the table's structure and put no data rows into dsSyncRes.

Right now the query handed to FbDataAdapter is "SELECT * FROM SYNCRES_" + type + " WHERE CONFIRMED IS NULL". The fill exists only so FbCommandBuilder can work out the columns and build commands. But it also loads every unconfirmed row, and those rows merge into dsSyncRes by primary key when the table has one. That puts database rows into a dataset that probably already holds the rows we mean to write. Any rows that match can be overwritten, or their row state changed, before the update runs. The cost also grows with the number of unconfirmed rows in the table, for no reason.

I am replacing the filter with "WHERE 1 = 0". The result set still carries the full column metadata, but it can never return a row. That keeps the adapter and command builder set up exactly as they are now, so nothing else in this method needs to change. I would rather not switch to a schema-only fill mode, because it changes more adapter behaviour than this fix needs. A test should check two things. First, filling against a table with NULL-CONFIRMED rows leaves the row count in dsSyncRes unchanged. Second, rows already present keep their values and row state.